Several control and handler names in the InkRuleEditor form do not match what the controls actually do. The inline-mode option is a CheckBox but carries a combo-box style prefix. The panel that edits an ink rule's name is named as if it edited a search name. The button that saves the whole configuration is named as if it belonged to the inline-mode editor. This misleads anyone reading or extending the form. The names should match each control's type and purpose. Behaviour in the running application should not change.

Today the form's code-behind works with three misnamed members. The inline toggle, cobSearchInline, is declared in the designer as a System.Windows.Forms.CheckBox, yet it has the "cob" prefix that cobSearchTypes, a real ComboBox, also uses. The panel panSearchNameEditor is the one shown when an InkRule node is selected, and it holds txbInkRuleName and lbInkRuleName, so it edits the rule's name, not a search name. The button btnInlineModeSave sits in splitContainer3's top panel next to btnCreateSample and btnLoadConfig, and its click handler runs IsValidForSearchCondition before saving, so it acts as the general save button. None of this is a runtime fault. The cost is readability: someone looking for the save logic or the inline checkbox is pointed the wrong way.

I plan a straight rename of each identifier everywhere it appears, with no change to logic. The inline checkbox becomes chbSearchInline, matching the existing chbSquare, chbRectangle, chbExtendCorner and chbSearhAcceptPassHole. The panel becomes panInkRuleNameEditor to match txbInkRuleName. The button becomes btnSaveConfig to pair with btnLoadConfig. Handlers follow their controls: btnSaveConfig_Click, chbSearchInline_CheckedChanged and chbSearchInline_Enter. I considered leaving the handler names alone and only renaming the fields. That would keep a cob-prefixed handler attached to a chb control, which brings back the same confusion.

In the code-behind the uses are scattered. HideAllEditPanel hides the panel. The InkRule selection branch shows it. The SearchCondition branch loads Inline into the checkbox, then disables and clears it in one mode and re-enables it in the other. The CheckedChanged handlers for the inline, rectangle and square boxes all test the checkbox in the shared condition that disables chbExtendCorner. cobSearchTypes_Enter reads the checkbox to pick which picture to show. Every one of these spots needs the new name, or the build fails.

The designer file has to change in step: field declarations, construction, SuspendLayout/ResumeLayout calls, Controls.Add, the Name property strings, and the event wiring. That wiring is the edge case I care about most. If the designer still subscribes Click or CheckedChanged to the old method names after the handlers are renamed, compilation breaks. If a handler is renamed but never re-subscribed, it silently stops firing. So I need to confirm that each "+= new EventHandler(...)" line points at the renamed method. I also need to check any resx entries keyed by control name, since localized text or layout could otherwise be dropped. Both probably live in files I still need to look over.

I am not renaming chbSearhAcceptPassHole, even though it has a typo, or any other control. This change is limited to the three misleading names and their handlers, which keeps it easy to review.

There is little to unit-test, because the behaviour should be identical. A manual or UI-level check should confirm a few things. The save button still validates and saves. Selecting an InkRule node still shows the name panel. Toggling the inline checkbox still updates SearchCondition.Inline and the enabled state of chbExtendCorner. Focusing the checkbox still shows the Inline image. The locked mode still disables and clears the inline checkbox.